Kits that compare equal through the native comparison can still produce different hash codes, because the hash comes from each wrapper's instance ID. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss equal kits. Equal kits must always hash the same.

Today `GetHashCode` starts from `GetInstanceID().GetHashCode()` and then applies the usual mix: xor with 61 and a shift right by 16, an add-shift left by 3, an xor-shift right by 4, and a multiply that wraps in the default unchecked context. Equality, however, goes through the native comparison. So two separate kits holding identical settings are equal but carry different instance IDs, and they land in different hash buckets.

Hashing the contents would mean extra native reads for every field, so I am choosing to seed the same mix with `ObjectType().GetHashCode()` instead. Kits that compare equal are probably always of the same object type, so they share the seed. The cost is that every kit of one type hashes alike and collides. That is acceptable, because correctness matters more than spread here. The mixing steps stay exactly as they are.

The class summary and the method summary both name the instance ID, so both need rewording. The same swap applies to the sibling kits and `HighlightState`, and their comments and worked traces need updating too.

A test should build two distinct kits with matching settings, confirm they compare equal, and assert their hashes match. It should also check that one of them can find the other as a dictionary key.